On an egg's date, the Easter egg object never appears. It stays hidden even when the player has not yet opened that day's egg, so the daily egg cannot be found or collected. On its day, and only until it is opened, the egg should show.

In EasterKontrola the condition checks four things. There must be no "OtvorioJaje" PlayerPrefs key for index jajePoRedu+1, and today's day, month and year (dan1, mesec1, godina1) must match datumiZaJaja[jajePoRedu]. When all of that holds, the code still logs "GasiObjekat" and calls objekat.SetActive(false), exactly like the else branch. Both branches deactivate the object, so the check has no effect. This is probably a copy-paste slip from the else branch.

The fix stays inside the true branch: it activates the object and logs "UpaliObjekat" so the two paths can be told apart in logs. The else branch keeps hiding it, which covers an egg that is already opened or a date that does not match. Tests should cover three cases: on the matching date with no key, the object is active; once the key exists, it is hidden; on any other date, it is hidden. The date comparison also needs a check against the index off-by-one between jajePoRedu and the key suffix.